The mail tests repeat the same long expression to read the account list, and the last account check uses a different, clumsier form that throws an unclear exception when the list has more or fewer entries than expected. Reading the storage stats also carries a needless conversion step. I want these checks to be short and uniform, with failures that show the actual account list, as part of a wider tidy-up of the test suite.

Right now `Geladen` calls `AsArray()` on the result of `R("speicher")` before indexing `[0]`. `JsonNode` already has an int indexer that works on a `JsonArray`, so the cast adds nothing. In `Konten`, the order check after `kontoReihe` joins the `id` fields of `R("konten")` inline. After `kontoEntfernen`, the test switches to `.Single()["id"]`. If more than one account is left, or none, `Single` throws instead of producing an `Assert.Equal` mismatch, and the report doesn't say which accounts are still there.

I'll add a small local function inside `Konten` that returns the space-joined ids, and use it for both checks. The expectations then read "bert anna" and "bert". That catches a leftover "anna" as well as an empty list, and a failure prints the real list. I'm keeping it local, not a class member, because only this test reads the account list. The checks stay the same. They still pin down that `kontoReihe` with only "bert" puts bert first, keeps anna after it, and that removing anna leaves exactly bert. The other test files get the same kind of cleanup: a shared path helper on the base class, and `Assert` calls in `TestDienst` instead of hand-thrown exceptions. This file doesn't need either, so nothing else changes here.